Several local names in the platform-management feature provider are misleading or misspelled. There is a cast result called `x`, a parent item called `parentNavigatorItam`, a navigator item called `navigator`, an icon index called `text`, and a string called `compNameWhitSpaces`. These make the code hard to read and review. The names should say what each value holds, and behaviour must not change.

In `IsPlatformNameInStream` the stream is cast to `IDSSerialize` and the result is kept in a variable called `x`. In `GetMpGroupParent` the parent is held in `parentNavigatorItam`, which is a typo. I'll rename them to `serializeStream` and `parentNavigatorItem`. The same cleanup runs across the related files. There, `navigator` becomes `navigatorItem`. The `out` icon value `text` becomes `treeIconIndex`. The misspelled `compNameWhitSpaces` becomes `compNameWithoutSpaces`, since the spaces are removed from it. The constant `command` becomes `m_FirstCommandId`. A `GlobalStateManagerDataSink` alias is dropped as well; I still need to confirm nothing refers to it.

These are pure renames. I deliberately leave the logic alone, including the quirks the comments describe. A non-null stream of the wrong type still reaches the helper as null. `GetMpGroupParent` still dereferences the cast result without a null check. Command IDs still restart at 10 on each call. The only risk is a missed reference, so the build is the real check. Any existing tests on `IsPlatformNameInStream`, `GetMpGroupParent` and the command mapping should pass unchanged.